The cloud spawner stores its random roll in a variable called `posRandom`, which suggests a position. Its only job is to pick which of the seven cloud prefabs gets loaded. The mine and plane spawners use the same misleading or meaningless names. Readers should be able to see at a glance that this value selects a prefab type. That makes the three spawners easier to follow and compare.

In the cloud spawner, both the lower-block and upper-block routines declare `int posRandom=0`. Each cloud in the loop rolls `Random.Range(1, 8)`, giving 1 to 7, and switches on that roll to choose which `clouds0N` prefab to load. The cloud's position comes from separate `Random.Range` calls on x, y and z, so the name `posRandom` points readers at the wrong thing. I'm renaming it to `tipo` in both routines. I also looked at an English name or an enum, but the rest of the code uses Spanish identifiers, such as `nube`, `distanciaArribaNubes` and `bloque_nubes`, so `tipo` fits better. An enum would add structure to what is only a naming problem.

This is a pure rename. Declaration, assignment and switch expression all change together, and the roll range, the cases and the `Global_var.total_nubes_abajo`/`total_nubes_arriba` counters stay the same. The mines spawner (`posRandom`) and the planes spawner (`x`) get the same rename so all three spawners use one name for the same idea. In the mines spawner the value is sometimes fixed by band rather than rolled, so `tipo` describes it better than a random-position name. I still need to check that no other code in these classes uses the old names. A test only needs to confirm that behaviour doesn't change: clouds still come from the seven prefabs, and the counters still go up by one per cloud.